The tree-walk GUI test covers only the P2 and P3 device types against their example buses. The FMCW type (10169) is not checked, so a page of it that fails to open or disappears while its jobs and cyclic dynamic values run would go unnoticed. That includes the comparison curve page, which loads the device's curve. The test should cover FMCW too and confirm that each page stays shown over time, not just right after selection.

EveryPageOfTheTreeOpens loads a bus file from the Core.Tests TestData folder for each InlineData row. It walks every node of the tree and, right after setting tree.SelectedNode, asserts once that the page holds exactly one visible control. Finally it checks that no OnErrorMessage event was raised. For FMCW I add a row with type "10169", bus "fmcw10169.xml" and 24 nodes. That file probably needs to exist in the test data, so I still have to check. A single immediate check is too weak here. A page's jobs and the cyclic dynamic values run after selection, and the comparison curve page loads the curve asynchronously, so a page can break or be replaced after the first check would already have passed.

Instead of asserting the state once, I ask Frame.WaitFor to watch for the failure condition: the control count is not 1, or the first control is not visible. I give it 500 ms and assert that it never becomes true. This keeps the check bounded per node and turns a momentary pass into "stays shown" over that window. The test should pin the FMCW node count, steady visibility of every page, and the absence of error messages.